In the systray icon test, the same three steps are written out twice: write the "Show systray icon" and "VersaPad Enable" user settings, then refresh the icon visibility. They appear once to disable the icon and once in the finally block to restore it. Each copy must be kept in step with the other. The test should read more clearly and say each setting change only once.

The test first checks the six-dots logo colour. Then, inside a try, it sets both settings to "0" with Tray.SetUser, calls SysTrayApplicationContext.SetIconVisibility, and asserts that the icon is hidden and shows the disabled-touchpad colour. The finally block repeats the same three calls with "1" to restore state. That cleanup matters because these are user settings, and leaving them at "0" would probably affect later tests. Having the call sequence in two places means someone could update one copy and miss the other, for example adding a third setting only to the disabling path.

I'll pull the sequence into a small static helper in the test class. It takes the show and enable values as strings, matching what SetUser already receives, and calls SetIconVisibility at the end so the refresh can't be left out. The try/finally structure and the assertions stay as they are, and the helper is called with "0","0" and "1","1". No production code changes, and the test should keep pinning down the same hidden, disabled-icon behaviour.